Nothing in the battle tests covers what happens when AR is unsupported. Challenges are the only battles that offer AR, so that is where it needs checking. On a device without AR, the fighter-placement HUD should not show the AR button, and pressing the combat button should start an ordinary battle with no AR flow. This should be pinned down so a regression, such as a dead AR button or a stuck battle, gets caught.

The battle tests cover normal fights, but none of them looks at the AR path. Challenges are the one kind of battle that offers AR, so a challenge is the right entry point. The test environment has no AR session, and I want to state that assumption up front by asserting that `ElmeNex.ARController.IsSupported()` returns false. Otherwise the test could pass for the wrong reason if the environment ever gained AR. I will boot with two gladiators, open the map, click the first created challenge button, and buy the mission through the random mission window's cost button. Then I run the engine loop until `CombatManager` reaches its idle state, with the same bound of 300 used elsewhere.

At that point the `NewCombatHud` should be in `placeFightersState`, and its `arButton` should be inactive. I check `activeSelf` rather than interactability because hidden is the behaviour we actually want. After that I reuse the existing `PlaceTeamAndStart` helper instead of wiring the combat button by hand. The combat should then be in `combatState`, and `ArFsm.Instance` should be null, which shows that no AR state machine was ever spun up and the battle ran plain. This is a test-only addition, and I expect the current code to already pass it.